Many tests that need a fresh survival world open it the same way. They start the game in survival mode and then close the first-start help panel. Each test writes those two steps by hand, and they do it inconsistently. Some assert that the help close button was clicked and some ignore the result. The hand tests keep their own private wrapper for this, and the inventory test borrows it. I want one shared way to get a generated survival world with the help already dismissed, and I want every test to use it.

Right now the hand tests use CHand.Survival(). It calls CGameFixture.Start with SurvivalMode and asserts that clicking "HelpCloseButton" succeeds. The inventory-menu test calls the same helper, even though it has nothing to do with hands. Other tests repeat the steps inline: the day/night test, the death and crafting menus, saving, and the fly-mode walk. Several of them call CInput.Click("HelpCloseButton") without asserting. The death menu test says in a comment that the help "may have been seen earlier in the run", so that is probably why the assert was left off there.

The cleanest place for this is beside Start in CGameFixture. It becomes a StartSurvival that forwards the world name and render distance with the same defaults Start uses, then asserts the click. With that in place, tests that need "Saved", "Left", "Trees" or render distance 50 can use it too. I'll delete CHand.Survival instead of leaving it as a second path.

The risk is the assert. Any test that used to tolerate a missing help panel will now fail if the panel isn't there. That matters most for the death menu test and its comment. Before I make it strict everywhere, I need to confirm the help shows on every new survival start, for example that the fixture resets the first-start state. In the day/night test the help click used to come after reading dayController. That order barely matters, but the 8.75-second day check should still pass. The tests I'm changing are themselves the check that the shared helper behaves.